Several local names in the client UI and input code don't say what they hold. In the title screen controller, a Canvas-to-enum lookup is called `classToEnum`. Two different locals are both called `componentInChildren`. A list of saved positions is called `components`, and the transforms it is matched against are `componentsInChildren`. Similar vague names turn up elsewhere, such as `th`, `flag`, `offsetTime`, `raycaster`, `GetText` and `createButtonObj2`. Rename these so each one describes its contents and readers can follow the code without tracing types. Nothing should behave differently.

Right now `TitleScreenController` keeps a `Dictionary<Canvas, TitleScreenCanvas>` named `classToEnum`. It is filled in the loop over `enumToCanvas`, which also records each canvas's movable positions into `ComponentOrigins`. `MoveTo` reads it back to find which enum a canvas belongs to. The name `classToEnum` gives no hint that the keys are Canvas instances, especially next to its mirror `enumToCanvas`. In `OnRegisterComplete` and `OnPlay`, the `LoginHandler` fetched from `LoginCanvas` is called `componentInChildren`, which names the lookup method rather than the object. In `MoveTo`, the saved origins are called `components` and the live transforms from `GetMovables` are `componentsInChildren`. So the one line that places each movable at its origin plus `dir * SPAWN_DISTANCE` is hard to read. `GetAnchor` also has a throwaway `list` local that only feeds `.First()`.

Nothing here is broken. The cost is readability. Names that mirror the API call or the type don't tell a reader what the value means, and that makes mistakes more likely in code that indexes two parallel collections by the same `i`.

I'll rename `classToEnum` to `canvasToEnum` so it pairs with `enumToCanvas`. I'll call both locals `loginHandler`, and the two `MoveTo` collections `origins` and `movables`. The loop bound becomes `origins.Count`, exactly as before. This keeps the existing assumption that `GetMovables` returns at least as many transforms as were recorded at startup. I won't change that. In `GetAnchor` I'll inline the lookup straight into `ComponentOrigins[canvas].First()`. That behaves identically, including throwing on a missing key or an empty list. I considered restructuring `MoveTo` to zip the two sequences, but that would change behaviour if the counts ever differed, so a pure rename is the right scope.

The same cleanup applies elsewhere. In `EquipmentDisplay`, `th` holds nearby `Container` entities, so `containers` fits. The `OptionsHandler` toggle result becomes `isEnabled`. `RegisterHandler.GetText` sends the registration request, so `SendRegisterRequest` matches `LoginHandler.SendLoginRequest`. Its one caller in `OnRegisterRequest` has to change with it. `ChatTooltipHandler`'s `raycaster` list holds raycast results, so it becomes `results`. `MovementHandler`'s `offsetTime` is really the distance left to move, so it becomes `distance` in both the horizontal and vertical blocks. In `CharacterSelectionHandler.AddCreateButton`, the stray "2" suffixes can go because no unsuffixed twins exist in that method. All of these are private or local except `GetText`, which is a private coroutine. I should still search the project for any string-based `StartCoroutine("GetText")` or serialized references before renaming it.

There is no new behaviour to test. The checks are that the project compiles and that the title screen still slides canvases in from the correct side. Register-then-login should still prefill the username and password fields. Auto-login on play should still fall back to the login canvas on failure. Movement should still stop at walls in 0.05-unit steps.